The group-contact calls build their request address by joining BaseUrl with BaseEndPoint. Other parts of the client are moving to treat BaseEndPoint as the full address, so these calls need to follow that pattern or they will produce a malformed URL. They also block on the HTTP request inside async methods, which can stall callers and risks deadlocks. Fetching a group's contacts should build the address the same way and not block threads.

Both methods that fetch a group's associated contacts work the same way. The paged loop and the single-batch method each build the URI as BaseUrl + BaseEndPoint + GroupEndPoint + "/" + groupId + AssociatedContactsEndPoint. They then call http.GetAsync(uri).Result, yet a line later they await ReadAsStringAsync. So the method is async in form, but it holds the thread during the request. Under a synchronization context that can deadlock, and at best it wastes a thread for the whole request. The address joining matches the other call sites I am changing in the contact, custom-table, update and user code. There, BaseEndPoint alone becomes the prefix, so BaseEndPoint probably carries the base address on its own now. If I left BaseUrl here, these calls would end up with the host doubled.

The fix is to drop BaseUrl from both URI builds and swap .Result for await. I am not wrapping the call in Task.Run or ConfigureAwait tricks. The surrounding methods are already async, so a plain await is the natural fit, and it matches the rest of the client. The filter, selection and pagination suffixes stay exactly as they are. Tests should check the requested URI for a given groupId, page size and filter with a stub handler. That pins down that the address starts with BaseEndPoint and nothing is duplicated. I still need to confirm where BaseEndPoint gets its full value.